Restarting a level from the pause screen leaves the game frozen, because the paused time scale carries over into the reloaded GamePlay scene. Restart should bring the player back into a running game. Separately, a negative number shown through the two-digit formatter comes out with a stray leading zero.

PauseButtonPressed sets Time.timeScale to 0, and the comment there says it returns to 1 on resume and when the menu scenes load. RestartButtonPause only calls SceneManager.LoadScene("GamePlay"). Time.timeScale is global and is not reset by a scene load. So restarting while paused reloads GamePlay with time still stopped, and nothing in the restart path sets it back. The fix is to set Time.timeScale to 1 in RestartButtonPause before loading the scene. I could try to rely on the GamePlay scene resetting it on load, but that isn't in RestartButtonPause and would still need a look. I'll also update the pause comment so it lists restart.

ToDualDigit checks value < 10, so a negative value like -5 becomes "0-5". I'll limit the padding to 0 through 9 and make the summary say negatives are not padded.

The test should press pause, then restart, and assert that the controller instance is new and that Time.timeScale is 1.